The staging class MPWorkerAttendanceSetupStaging carries a compiler element type of MapClass, though it is a table-backed record deriving from Common. Element-type tagging should be consistent across these record classes so the runtime and tooling treat it as a table.

MPWorkerAttendanceSetupStaging derives from Common and has a debugger proxy and Serializable attribute like the other record classes. Its CompilerTypeAttribute, however, says CompilerElementType.MapClass. The related entity, view and table classes use a mix of tags: DataEntityView, AxTable, CoCAwareTable, XppTableImplementation, TableDeclaration and Record. All of them except MPIncrementWorkers, which was already tagged Table and loses its CompilerTypeAttribute entirely, are being brought to CompilerElementType.Table. A staging record is a table, so MapClass probably misleads whatever reads this attribute to decide how to handle the type.

I only change the enum member in the attribute. The base class Common and the other attributes stay as they are. Some sibling classes also drop `override` on CoC-wrapped methods such as heading, header and totalDeduction. Whether this class has similar overrides still needs a look. A test should confirm that the type reports Table through its CompilerTypeAttribute and that it still builds alongside the other Table-tagged classes.